The payment-processing request form still depends on the old business context type and on the old `APP.Heartland.Admin` configuration classes. The rest of the Heartland payment code now works against the DRADETO.Welvodor business context and admin configuration. The form should work with those same types, so it builds and runs alongside the new POS transaction code. The receipt printer settings must still be read from the existing Heartland manager configuration file.

On load, `frmProcessRequest_Load` puts `CTX.Context` into a local typed as `Context` and builds a `ContexHelper` from it. Further down, the form builds the path to `DRADETOHeartlandManager.Config` under the common application data folder. It reads that file through `APP.Heartland.Admin.ConfigurationManagement.Read` with the `HeartlandSettings` configuration type, then sets `PrintOnWindows` to the inverse of `PrinterSettings.IsOPOS`. The new Heartland code (the encoder, the request sender and the POS engine) is written against `DRADETO.Welvodor.BO.IBusinessContext` and `DRADETO.Welvodor.DB`. This form is probably one of the places still tied to the older types, and it should move to the Welvodor ones.

I will type the local as `DRADETO.Welvodor.BO.IBusinessContext` and switch the configuration read to the `DRADETO.Welvodor.Admin` classes. I will write these as fully qualified names rather than adding a `using`, because a bare `Context` or configuration class name could clash with names from the other imported namespaces. The `CYVANO.EFT`, `CYVANO.Rules` and `CYVANO.RMS.Heartland.AddIn` imports look unneeded once this is done, so I will drop them. I still need to confirm that nothing else in the form relies on them.

The config path and the printer logic stay as they are. A test should check two things. First, the form loads with a Welvodor context. Second, reading an existing config file through the new classes still gives `PrintOnWindows` as the opposite of `IsOPOS`.